Two audio problems with the ramp sounds. When a ramp clip hands over to its own loop clip (after a jump or when speed drops below 3), the sound stays on that loop for good, even after landing and speeding back up. It should move on to the next ramp clip once grounded and faster than 3. Also, crossfaded clips come out quieter than requested, because the master/mute volume is applied twice.

Right now updateRamp finds the playing ramp by comparing the active source's clip only against each entry's RampClip. Once a ramp falls back to its RampLoopClip, that lookup no longer matches anything, so playingRampIndex is never set and nothing moves on. The doc comment even says loop clips never advance, so this matches the current design, but the design is wrong. The sound gets stuck in a loop when the player lands and speeds up again.

I'll widen the match so a source playing Ramps[i].RampLoopClip also counts as ramp i, but only when i + 1 < Ramps.Length. The last ramp's loop has nowhere to go, so it must keep its current behaviour, and idle and rampdown must still never match. The rest of updateRamp then has to treat a matched loop clip differently from a matched ramp clip. A loop has no "nearly ends" point, so it should go to the next ramp clip when grounded and above 3, and do nothing otherwise. That branch needs a look so a loop doesn't try to fade into itself. Tests should cover: a middle ramp's loop moves on when grounded and fast; it stays put when airborne or slow; and the last ramp's loop never advances.

In audioFadeTo, the fade-in target is volume * MasterVolumeMuted, while callers probably pass in a volume that already includes it. I'll fade to the volume as given and check every caller so each applies MasterVolumeMuted exactly once. A test should check that the final source volume equals the requested volume times MasterVolumeMuted, with no extra factor.